The Clone overrides on the port types in this orchestration's code (PortType_1 through PortType_9) are noisier than they need to be. Each one declares a local named after its own type, assigns it a copy built from the current instance, and then returns that local. The same pattern shows up in the orchestration's constructor helper, where `this` is aliased to a local before a field is set. I'd like these methods reduced to their plain form so the file is easier to read and review. Behaviour must not change: a clone must still come back as the concrete port type, not the base port.

Right now every port type's Clone override does the same three-step dance. It declares a local typed as the class itself, such as PortType_6 _PortType_6. It assigns new PortType_6(this) to that local and then returns it as a PortBase. The local does nothing: it is written once, read once, and never touched in between. The comment above PortType_6's Clone already states the contract that matters, which is that copying goes through the copy constructor so the result keeps its concrete type. The temporary adds nothing to that.

The fix is to return the constructor call directly in each override. The object is still created by the same copy constructor with the same argument, so the runtime type of the returned PortBase is unchanged. That holds for PortType_1, 2, 3, 4, 5, 6, 7, 8 and 9. I could keep the locals and only rename them, but that still leaves dead ceremony. I could instead move the cloning into a shared helper or a generic base, but the overrides each call a distinct copy constructor. They also sit in classes whose bases and surrounding static members (OperationsInformation and the operation tables) I shouldn't restructure for a readability pass. Returning the expression in place is the smallest edit that keeps every signature intact.

The same cleanup belongs in the orchestration's ConstructorHelper. There, ExposePOST svc = this only exists so that svc._segments can be assigned. Writing to _segments directly is identical. I have to be careful to keep the order of the Segment array exactly as it is, because the comment says segment1 reads _segments[1] and signals _segments[0]. Only the alias goes. The array literal, the indices and the later _Locks initialisation stay untouched.

There are no real edge cases. Nothing observes the locals, the copy constructors run exactly as before, and no exception paths change. The one thing worth a second look is whether any of these port classes are meant to be regenerated by tooling. If they are, the tidy-up might be overwritten, though that doesn't affect correctness. I'll also skim the remaining Clone overrides in the project, if any, to keep the style consistent. I'll only change ones that follow this same pattern.

A test should pin down the contract the comment describes. For each port type, calling Clone on an instance should return a non-null object whose runtime type is exactly that port type and which is a distinct instance from the original. Separately, constructing the orchestration should still leave _segments with two entries, with segment0 at index 0 and segment1 at index 1, so the reliance on those positions stays protected.